The PDF metadata cleaner's result names its first two elements `code` and `log`. The first actually carries a page count, and the second carries the names of removed fields. Callers that handle PDF, Excel, Word and slide files alike need one result shape with honest names.

Today `Clean` in the PDF cleaner returns a tuple named `(code, log, outputFilename)`. Readers take `code` for a status, but it carries a page count. `ExcelMetadataCleaner` has the same misleading `(code, log)` names. I am adding Word and presentation cleaners that return `(PageCount, RemovedFieldsBag)`. That is the document's stored page count, or the slide count for presentations, together with the bag of cleaned property names. The PDF result should use the same element names so callers can treat every format alike. I keep `outputFilename` as the third element because only the PDF path reports a final file name.

Renaming tuple elements does not change the runtime type, so positional deconstruction keeps working. Callers that read `.code` or `.log` by name will break, though, so I need to search for them and update them. The `Aspose.Pdf.Forms` using also looks unused and can go, but I should check that it compiles afterwards. A test should assert that the first element equals the PDF's page count and that the bag lists exactly the cleaned fields.